The location response messages, LocationResDto and its list wrapper LocationListResDto, do not fully implement the protobuf message contract they declare. Callers cannot reach a static parser to decode them, cannot deep-copy them through the standard clone call, and get no readable string when logging them. LocationResDto's copy constructor also chains to a parameterless constructor that does not exist. These classes should build and behave like ordinary Google.Protobuf messages: parseable through the usual `Parser` entry point, cloneable, describable through the interface, and printable. The sibling location DTOs need the same treatment.

Both classes declare `IMessage<T>` and `IBufferMessage`, and each already has a private static `_parser`, an `_unknownFields` set, a copy constructor, `Equals`, `GetHashCode`, `WriteTo` and the field accessors. Several members that the protobuf runtime and gRPC marshalling depend on are missing. Nothing exposes `_parser`, so there is no public `Parser`. There is no explicit `IMessage.Descriptor`, no `Clone()` to satisfy the deep-cloneable part of `IMessage<T>`, and no `ToString` override. LocationResDto also has no parameterless constructor, yet its copy constructor calls `: this()`, and the `_parser` factory calls `new LocationResDto()`. The class probably cannot compile in its current state, and the missing interface members would break the build on their own as well.

The fix is to add the members the standard generated shape would have. For `Parser`, I expose the existing `_parser` through a static getter, not a second instance, so every decode goes through the same factory. For `IMessage.Descriptor`, I implement it explicitly and forward to the class's static `Descriptor`, which probably already exists a little above the copy constructor. That should be confirmed before relying on it. `Clone()` only delegates to the copy constructor. That constructor already clones `items_` on the list type and clones the unknown field set on both types, so a clone shares no mutable state with its source. `ToString` delegates to `JsonFormatter.ToDiagnosticString`, which gives readable logs without touching any JSON settings. Each new member gets `[DebuggerNonUserCode]`, matching the attribute style already used across this file.

Rather than add these members in a hand-maintained partial, I follow the pattern already in the file. Splitting one message across two styles would make the next regeneration harder to reconcile. For LocationResDto's new parameterless constructor, I keep the body empty, the same as LocationListResDto's existing one, because this file has no `OnConstruction` hook to call. The file's own conventions come first, even though a sibling file uses the hook.

This is not only about these two types. The sibling DTOs have the same gaps, so the matching members go into them in the same pass: the SetEmployeeLocation request and response, CreateBulkLocationReqDto, and the timetable DTO, which also lacks its public field properties. Any gRPC method definitions or marshallers that reference `LocationResDto.Parser` or `LocationListResDto.Parser` should then resolve, and I still need to check those call sites.

Tests should cover these points:
- A LocationResDto with wrapper fields set and some null round-trips through `WriteTo` and `Parser.ParseFrom`, and stays equal.
- A LocationListResDto with several items round-trips the same way.
- Adding an item to a clone's list, or editing an item's field in the clone, leaves the original untouched, which checks that the list and its items are really copied.
- Reading `Descriptor` through an `IMessage` reference returns the same object as the static property.
- `ToString` returns JSON text, not the type name.
- An empty message clones and parses cleanly.